The record editor form builds its General, Schedule, Contacts and Billing tab pages as contact-history record objects instead of real tab strip pages. Those tabs are not proper pages of the tab strip, so the form cannot lay them out like the Links tab. They should be ordinary tab pages. The form base also needs a way to know whether it is hosted as a tab of the task form or as its own window.

In the initialization code, generalTabPage, scheduleTabPage, contactsTabPage and billingTabPage are created with new ContactHistoryEntry(). linksTabPage is built as an ActiproSoftware.UIStudio.TabStrip.TabStripPage. ContactHistoryEntry is a record type, and other code is moving the history record to HistoryEntry, so these lines are wrong in type and will break once that name changes. RecordDetailForm3 has the same mistake and is being fixed the same way. I will construct all four pages as TabStripPage with the fully qualified name, matching linksTabPage. I won't add a using, because a bare TabStripPage might clash with other names in this file. The field declarations for these pages probably also say ContactHistoryEntry and still need a look. The later code that adds controls to the pages and adds the pages to tabStrip should then work, since it expects tab pages.

Separately, RecordFormBase gains a private childMode flag with SetChildMode(bool) and a read-only IsChildMode. A page hosted as a tab of the task form can then tell that it is not a standalone window. The flag defaults to false, so existing standalone forms behave as before. The callers that set it are elsewhere. A test should check that the form builds with five TabStripPage instances attached to tabStrip, and that IsChildMode returns whatever was last passed to SetChildMode.